Clicking the login button on the main menu can't open a proper login window today. The login view is only an embedded control, so nothing can show it in its own window, find out whether one is already open, or title it (for example as a WeChat login). Nothing can point its embedded browser at the WeChat QR-code page either. Users need a real, owned login window that supports WeChat sign-in.

LoginView is currently a UserControl. It is built from a LoginViewModel, and in its constructor it uses WindowInteropHelper to set the main window's owner to the handle of its WinForms host. Because it isn't a Window, the menu's login command can't simply create and show it. It also can't be given a title, and other code has no handle on an open instance. It still imports VBoard.BLL, which I want to drop, so I need to check the file for anything that still relies on that namespace. My plan is to make it derive from Window. The XAML root element has to change to Window as well, probably along with sizing attributes that make sense for a window.

I'll add a static Current property. The constructor sets it, and a Closed handler clears it, so callers can tell whether a login window is open. The clearing is the edge case that matters: once the window closes, Current must go back to null. I'll also add a constructor overload that takes a title and chains to the existing constructor. For WeChat I want an ifocx property whose setter stores the address and calls Navigate, so that assigning the page is all it takes. A test should check that Current is set on construction and is null after the window closes, that the title overload sets Title, and that setting ifocx navigates to the value.